When a lot's sum or gross sum is cleared during GAEB 84 fixed-width export, line 33 comes out shorter. A gross sum that is too long for its field is one way this happens. Every field after the gap then shifts left, which breaks the record for any reader of the file. Line 33 should keep its full width, and an empty sum should be written as blank space.

Right now both places that build line 33 take `_line33.Summe` and `_line33.SumPriceGross` as they are. The neighbouring fields already have blank fallbacks: `Vat` falls back to four spaces, `Aufabfak` to seven and `Aufabdm` to twelve. The `SumPriceGross` setter keeps only an exact 12-character value and clears anything else, so a wrong-length input becomes null. That null formats as nothing, and everything after it on the line moves. I'll give both sums the same twelve-space fallback in both build paths, following the existing `??` pattern. Validating the length up front or padding inside the setter would be the other options, but the `??` fallback keeps this consistent with the other fields. I'll also correct the doc comment on `SumPriceGross`, which currently says a cleared value shortens the line.

The test should export a lot whose gross sum has 13 digits and whose sum is null. It should check that the resulting "33" line is exactly as long as the line produced from two valid 12-character values. I still need to check whether other record types use the same pattern of fields with no fallback.